Three things look wrong when playing. On a landscape screen, the select-plane screen's speech bubbles do not start on screen. After the player's ship sits still for a moment and is then dragged the same way again, it does not bank as it did the first time. While the yellow plane's special is active, with magic spheres out and its protection shield visible, the special can already count as finished. Players should see the bubbles, the banking and the special behave the same on every screen shape and every time.

The scenario test already drives a portrait phone through the select screen and a beach run. It checks that the chosen player type is "yellow_player" and that a drag moves the ship to about -160 on X. Nothing covers a landscape screen, a second bank after a pause, or whether the yellow special's state stays consistent while its effects are live. The causes sit in the game code. Some sprite placement probably takes a vertical percentage of screenRight where screenTop is meant, which only shows up when width and height differ. The magic-sphere callbacks also read the bolaEffect field when they fire rather than the sphere they were made for, so probably the wrong sprite is added and removed once a newer sphere replaces it. The banking problem probably lies in how the movement poses in listNormal are reset once the ship rests.

Rather than re-checking each fix through private fields, I want the existing play-through to show the outcome a player sees. For the bubbles, I build a second Phone at 1420 by 720 with a fresh data dir, which needs the Host namespace. I push a SelectScene, let it run briefly, and assert that vineta2 and vineta3 have a PositionY between 0 and 720. For banking, after the first drag I wait half a second, drag a little further left, and assert that the first two poses of listNormal[0] have opacities 0 and 255.

For plane 2, I add a check next to the magicSpheres and protection1 checks that playerCharacteristics.finishedSpecialYellow is still false. That ties the visible special to its internal flag.